When the current track's name does not begin with a number, for example a custom or user-named track, the collider switcher enables neither collider set. The bike then has no working colliders. Such tracks should use the new collider set, just as numbered tracks at or above the limit do.

In the branch that reads the track name, the code splits GUISettingss.trackName on spaces and calls int.Parse on the first piece. If the number is below numLimitOnline it enables the children of colliderOld. Otherwise it probably enables colliderNew; that branch needs a check. When the first piece is not a number, int.Parse throws, and the catch block is empty. That leaves both sets disabled, and the comment above even describes this as intended.

The smallest fix is to enable colliderNew's children inside the catch. I could switch to int.TryParse, but that would mean restructuring the branch, and the try/catch already marks the "not a number" case clearly. An empty name still yields one piece and falls into the catch, so it also gets the new set. I'll update the comment to match. A test should load a track whose name does not start with a number, such as a custom track, and assert that the colliders under colliderNew are active.